Lookups in ContasCorrentes, like many others across the data classes, each open their own connection, build SQL by concatenating the ID, and check for empty results by hand. The same boilerplate is repeated everywhere. These lookups should go through one uniform, parameterized path, with shorter bodies and unchanged results.

Right now RetornaDescricao builds "select descricao from contas_correntes where id = " plus ID.ToString. It runs that through Cria_Database(minhaSESSAO).RetornaTabela and returns "" when there are no rows. RetornaSaldoInicial runs the same kind of concatenated query and returns 0 when there is no row or when saldo_inicial is DBNull. Bancos.RetornaDescricao has nearly the same shape, with only the table changed. Because the pattern repeats across classes, I want to use the shared helpers the other classes are moving to: DescricaoPorID for descriptions and Valor for a single scalar with @p0 positional parameters. I prefer that to keeping the hand-written DataTable checks or turning each one into its own PreparaSelectComando/Insere_Parametro block, which is just as verbose.

The edge cases must stay the same: a missing row still gives "" and 0, and a NULL saldo_inicial still gives 0. That only holds if Valor returns Nothing for both the no-row case and DBNull, so that If(…, 0) falls back. I still need to check this in the helper. Tests should cover an existing ID, a missing ID, and a NULL balance.